When the ship spawns, the environmental control unit cannot link its room probes. A probe has no ECS entity carrying its room and its atmosphere-regulator role. Each probe needs to expose such an entity so the unit can record which room it measures and whether it regulates that room's atmosphere.

Today RoomProbe exists only as a MonoBehaviour, with RoomEntity and IsAtmosphereRegulator properties and an empty DestroyProbeObject. The unit's entity keeps SSFVentProbeLinkDefinition entries that need a ProbeEntity, a copy of the SSFRoomProbeDefinition and an SSFRoomProbeState. It also keeps VentLink entries pointing at the probe entity. Nothing on the probe side supplies those. I'll add a public mProbeEntity field and a registerProbeWithECU method that the ECU can call when setting up links, presumably from OnShipSpawn.

Registration must be safe to repeat. If mProbeEntity is Entity.Null, or the world no longer has it, I create a fresh one. The definition gets Set if it is already present and Added otherwise, so a changed room or role is picked up. The state component is added only when it is missing, so a re-register never wipes a measured pressurization. I use the default injection world's EntityManager, the same one MessageBus exposes. The test should check that after spawn and a few frames the link buffer holds exactly one entry, carrying the probe's entity, its room and its regulator flag.